The four optional target-layout parameters of CreateGraphAnimation are marked with an attribute whose name is unclear, so neither readers nor nullability analysis can tell they accept null. They should be clearly marked as nullable, the same way across the namespace.

CreateGraphAnimation takes the graph, four optional dictionaries (target node layouts, bend locations, port locations and label layout parameters) and a duration, and passes them straight to VVVd. The graph is marked Fxfb. The four dictionaries carry Lxvk, a name that says nothing to someone reading the signature. I am replacing Lxvk with CanBeNull across the namespace. That covers the clipboard, reparent and folding-edge interfaces, the copy helper in the graph copier, and these animation parameters. If I changed only some places, the code would mix two attributes that mean the same thing.

Only the attribute name changes. The types, the duration parameter and the arguments handed to VVVd stay as they are, so behaviour cannot differ. I still need to check that CanBeNull resolves in every file that uses it, and that no Lxvk usages remain anywhere else in the project. A build plus a search for Lxvk covers this. Runtime tests are unaffected.